The substance card scripts have accumulated clutter that makes them harder to read and search. Field and method names are misspelled (the card manager reference field, the thumbnail's click handler, the preview-building coroutine). There are unused locals, a dead field, and redundant casts and component lookups. This is a cleanup pass. It should tidy names and drop dead code across the card, card-manager and thumbnail scripts without changing any behaviour: scrolling, start/end stops, language refresh and starting card numbers should all work exactly as before.

In SubstanceCard, the setter for MyCurrentCardNum stores the previous value in a local `old` that nothing reads. SetSubstance assigns null to loadItem and then immediately overwrites it with the ThumbTexture's SubstanceItem. Only the ThumbTexture lookup happens between those two steps, and it does not read loadItem, so the null assignment does nothing. The language refresh calls GetComponent<SubstanceItem>() on loadItem, which is already typed as SubstanceItem, so that lookup is redundant. SetStartNum splits the object name with `"_"[0]`, a roundabout way of writing the char '_'. The manager field is spelled substanceCardsManagerSript. I'm renaming it to substanceCardsManagerScript, which matches the spelling SubstanceItem already uses for its own field.

The field rename is private, so only the setter and Awake in this file need to follow it. The click handler rename, ClikOnMe to ClickOnMe, is public. The recursive purchase call inside SubstanceItem and the caller in SubstanceCardsManager must change with it. The file header comment that names the method also needs updating. I still need to check whether any other script, or any inspector or SendMessage binding, refers to ClikOnMe by its string name, because a missed reference would only fail at runtime. The coroutine rename is safe because it is started through a typed call, not a string. "SetLanguage" stays as a string, and its name does not change.

I'm deliberately leaving materialMenagerScript and the other "Menager" spellings alone. Those names probably run through many other files, and renaming them here would widen the change without much gain. The cast and `1f / 6` tweaks keep the arithmetic in float, so the values do not change. To check the work, I'd verify that SetStartNum still parses the index after the underscore (CARD_3 gives 3). I'd also verify that tapping a thumbnail still applies or purchases the material, and that the selection markers still refresh afterward.